Time-of-arrival location between two sensors places the source on the wrong side of the section. When sensor 1 hears a pulse later, the source is nearer sensor 0, but the reported distance from sensor 0 grows instead. PD locations shown to users are mirrored, so the sign needs fixing.

GetDistance computes sensorDistance as v·Δt, sensor 1's path less sensor 0's. It then adds that to the section length: maxDistance + v·Δt in relative mode and (Distance + v·Δt)/2 in absolute mode. A positive Δt means sensor 0 heard the pulse first, so the source is closer to sensor 0. The correct distance from sensor 0 is (L − v·Δt)/2. The fix is to subtract in both branches. I keep the existing contract: relative mode returns twice the distance, which callers such as GisPulseProcessorResultPack and AutoLocationModule probably halve, and absolute mode returns the final value. That way no caller has to change. The class and method doc comments need the same sign fix.

The unit test with a 100 m section and a 60 m difference should expect 20 m, not 80 m. It should also check that absolute equals relative/2. The server test should show the asymmetry. PDLocation(1001, 0, 1002, 0) with the source at bay 1's sensor should give 0. The reversed order should give 9 m.